The comparer that orders keys for the cache flush does not give a consistent order when the primary comparison ties. Equal hash codes give -1 both ways round, and the hash subtraction can overflow. The order should be deterministic and antisymmetric, without spurious duplicate rejections from the SortedList.

When the primary comparison returns 0, the code breaks the tie by subtracting the two hash codes and returning 1 if the difference is positive, otherwise -1. That has two faults. The subtraction of two ints can overflow, so a large positive hash minus a large negative one wraps negative and flips the sign. And equal hashes give -1 for both compare(a,b) and compare(b,a), and even for a key compared with itself. That breaks the contract the sorted collection relies on, so lookups and inserts in the flush's SortedList can misbehave. I can't just return 0 on a tie, because the SortedList treats 0 as a duplicate key and rejects it.

Instead I compare the hash codes directly with greater-than and less-than, which avoids overflow. When the hashes are equal, I return 0 for the same reference. Otherwise I fall back to String.CompareOrdinal on the keys' ToString() text. This is still imperfect. Two distinct keys with equal hashes and identical text still give 0 and would be rejected, so I should check what ToString yields for these keys. A test should pin down antisymmetry for colliding hashes, correct ordering for hashes near int.MinValue and int.MaxValue, and 0 for self-comparison.